In the multiplayer kart selection UI, the check for whether a kart is in the unlocked list is named as if it answered "is it locked?", but it returns true for unlocked karts. A comment was needed to explain the inverted branch. The name should say what the check means, so the locking logic reads correctly and is hard to misuse. Behaviour must not change.

Right now `CharacterIsLocked(KartType)` returns true when the kart is in `mUnlockedkarts`. It shares its name with the `CharacterIsLocked(int, bool)` overload, which sets the per-player locked flag. So the selection branch reads `if(!CharacterIsLocked(kart))`, sets locked to true and removes the pet from the kart. That looks backwards without the apologetic comment. I will rename the query to `IsKartUnlocked` so it matches what it returns. I leave its body alone, and the two branches keep their current logic. I am not inverting the function to match its old name. That would flip every caller and risk changing behaviour. It would also leave the query sharing a name with the setter.

Splitting the name away from the setter overload helps in another way. Any caller I miss that passes a `KartType` should probably fail to compile rather than silently bind elsewhere, though I still need to look for other call sites. The empty or null list case, where every kart on the locked list counts as locked, stays as it is. A test should pin that down: a kart outside the unlocked list sets the locked flag and loses its pet, a listed kart clears the flag, and an empty list locks them.